The IntermediateOutputPath check can pass a project whose Debug configuration sets the wrong path, as long as a later configuration such as Release sets the right one. A single wrong configuration should keep the project failed, and the reported message should name the configuration that was wrong. Otherwise the architecture test misses projects that build into the wrong intermediate folder.

Right now each IntermediateOutputPath found in a project file replaces that file's entry in result. A wrong path gives a false tuple with a message naming the condition and the bad value. A right path gives a true tuple. Because the last element wins, a wrong Debug path followed by a right Release path turns into a pass. Item2 counts the occurrences after the first, so two settings give 1. That count is fine and should stay as it is.

I could gather all results and combine them at the end. Adding one more branch to the existing conditional is smaller. When the current path is right but the stored tuple already has Item1 false, I keep false and the stored message, Item3, and only increment Item2. A wrong path still overwrites the entry with a fresh failure. So with several wrong paths, the last wrong one gives the message. The comment above the check needs rewording to match.

A test should build a project with a wrong Debug path and a right Release path. It should assert that Item1 is false and that the message mentions Debug|AnyCPU. A fully correct project should still pass with Item2 equal to 1.